The tab-header helpers on XtraTabControl do nothing. Asking to hide or show the tab headers has no effect, and asking whether they are visible always answers true. Callers need hiding to actually hide the headers and need the query to report the control's real state.

Right now SetTabHeaderVisibleEx has an empty body, so the flag is ignored. GetTabHeaderVisibleEx returns true no matter what, so a caller that hides headers and then checks gets the wrong answer. XtraTabControl already exposes this state through ShowTabHeader, which is a DefaultBoolean and not a bool. I'll map the setter's bool straight to True or False. I won't write Default on the set, because I want the caller's choice to be explicit.

The getter is where I need care. ShowTabHeader can also be DefaultBoolean.Default, which is what a control holds when nobody has set it, and under the default the headers appear. So I'll treat anything except False as visible, and note in a comment that Default counts as shown. That needs the DevExpress.Utils import. A test should show that setting false makes the getter return false, that setting true returns true, and that a freshly created control reports true.